The diff viewer has three small defects. A plain click on the splitter grip, with no drag, can jump the split to a position left over from an earlier drag instead of leaving it in place. Turning off strikeout or underline for a highlight style still draws a dotted line through or under the text instead of no line. The colour dialogs opened from the legend panels are never disposed. Each of these should behave as a user would expect.

In the splitter's mouse-down handler I set splitting, change the cursor, record xStartPos from e.X and enable splitTimer, but I never touch xPos. It keeps whatever value the last drag left. If the button goes up without any mouse move, the timer or mouse-up probably works out the new width from the gap between xPos and xStartPos, so the old offset gets applied again. Setting xPos to e.X on mouse-down makes that gap zero until the mouse really moves. Resetting it on mouse-up instead would not help, because a timer tick could still run first. The test drags the grip 40 pixels, then presses and releases at a different point with no movement in between, and checks that pnlLeft.Width is still the width plus 40.

The style setter uses HighlightingStyleLineStyle.Dotted as its "off" value for both StrikeOutStyle and UnderlineStyle, and that draws a visible dotted line. The off value should be None. The style test should check that both properties are None after the insert style is saved with those options cleared. The four legend click handlers for insert, delete, modify and character each create a dialog, show it and then drop it. I plan to call dlg.Dispose() at the end of each handler, after the invalidation block, so it runs on both the OK and the cancel path.